The first-start path, where initial data fills the database under the Combox's database password, is only tested by calling the initialize-data service directly in the app's host. A separate view-model test covers the same first start in its own harness, and it stops at the password screen. Neither shows what a user sees: tapping through the EULA, the Combox connection, setting a password, skipping the database configuration and arriving at Home. Nothing checks a later login with that password, or a wrong one. I want these user journeys tested end to end on the real app host, so a regression in any screen along the way is caught.

Right now `InitialDataTests` has a private `StartWithInitialData` helper. It starts the app through `AppHost.Start`, unlocks the database with "app password" the way `SetPasswordViewModel` would, and writes the initial data archive under a given password. Two facts use it. One decrypts under the Combox database password and asserts on the brands, the boiler types, `HasReducedInformations` and `IsUpdateInitialDataNeeded`. The other writes the archive under "another password" and expects `DecryptAndInitializeDatabase(0)` to throw while an update is still flagged as needed. The success case skips every screen, so it proves the service works but not that the first start reaches it.

I'm moving that success case into a test of the user's jobs. It drives the first start screen by screen through `AppHost` and ends by asserting that Home is shown, the boiler types are stored, the settings say the database is initialized, and the Combox was asked for its database password exactly once. Keeping the direct-call version as well would only duplicate that check with less coverage, so it goes. That leaves the refusal test as the helper's only caller. I'll inline its four lines there, with a comment that the unlock mirrors the password screen. Then the `MvvmCross.IoC` and `Logic.Contracts.Domain` usings become unused in this file and can be dropped. The refusal path stays a direct service test because no screen flow is needed to show it.

To support tapping through screens, `AppHost` needs to keep its temp folder so it can restart in the same place. It also needs a way to wait for a given view model on the top activity, giving up after a bounded wait instead of hanging. Because `Mvx.IoCProvider` is a single instance for the whole process, tests that start the app must not run in parallel. I'll disable parallelization for the assembly. The view-model test that still used its own harness should probably move to `AppHost` too, and its first-start fact is now subsumed.

The new tests should pin down the first start reaching Home with the data filled, and a restart where a wrong password leaves the same login screen with an error. After that, the password set on the first start should lead to Home.